MapInfo sorts castle, castle-center and heart-machine grids into player and enemy lists by comparing against BattleSide.Friends. The rest of the battle code now uses BattleSide.Player for the player side, so this file needs to use that name too. It has to agree with the others, or the player's castle and heart-machine grids end up sorted wrongly.

While MapInfo walks the grids, it checks grid.BattleSide in three places: for IsCastle, for IsCastleCenter and for IsHeartMachine. Each check compares against BattleSide.Friends and puts a match into PlayerCastleGridList, the player's castle center or PlayerHeartMachineGridList. In the unit controller the same side check now reads BattleSide.Player, where it used to read BattleSide.Players. So the enum's player member is being settled on one name. I expect that Friends no longer exists, or at least should not be used, so each of the three comparisons needs to become BattleSide.Player.

I am keeping the if/else shape as it is and not changing how it works. The comment about the last marked center winning still holds. Renaming the member everywhere is better than keeping an alias, because an alias would keep the two spellings apart and let them drift. Other callers that still use Friends or Players still need a search. A test should load a map that has player-side castle, center and heart-machine grids and check that each one lands in the player lists and none in the enemy ones.